The button enum `RepositoryMButton.TipoBtn` in the shared forms library now uses plain semantic names: `Confirmar`, `Sair`, `Excluir`, `Voltar`. The old prefixed or size-suffixed members such as `btnSim`, `btnSair`, `btnExcluir`, `BtnStatus` and `Ok_32x32` are no longer the names to use. The designer code of the `frmConsultaCaixaEnderecamento` lookup form in Recebimento/Enderecamento still assigns the old names, so it falls out of step with the library. The form's select, exit and delete buttons need to use the current names so the view builds and shows the intended buttons.

In the designer initialisation for `frmConsultaCaixaEnderecamento`, three `SELRANEXButton.Tipo` assignments still use the old enum members. `btnSelecionar` is set to `TipoBtn.btnSim`, `btnSair` to `TipoBtn.btnSair`, and `btnExcluir` to `TipoBtn.btnExcluir`. The rest of the view layer is moving to the new names. Sibling lookup forms in Enderecamento, Crossdocking and Separacao are being switched to `Confirmar`, `Sair`, `Voltar` and `Excluir`, so this form has to follow the same mapping. Otherwise it probably won't compile once the old members go away.

The mapping is straightforward. The "yes/select" action becomes `Confirmar`, exit becomes `Sair`, and delete becomes `Excluir`. I keep `Sair` rather than `Voltar` here because the old value was literally `btnSair`. The Crossdocking form picks `Voltar` only because its old value was a "back" button. The other properties stay exactly as they are: `DesabilitaAutomatico`, `ModoReduzido`, `Selecionado`, and the full `Market.Base.Forms.Componentes.Button.Repository` qualification. That keeps the edit minimal and keeps the designer file round-trippable. I also drop the `using Market.Model.Lookup.Sistema.Geral;` directive, which this file seems not to need anymore. I still need to check that nothing else in this file depends on that namespace.

Other forms that reference old `TipoBtn` members need the same treatment. A project-wide search for the old names is the real check that nothing is missed. There is no behaviour to unit-test here beyond this: the project should build, and opening the form in the designer should not error. A quick manual check that the three buttons still show the right icon and caption for confirm, exit and delete is the practical verification.